When a date on the model cannot be written to the COM object, ToComUpdated swallows the error and quietly sets the model's own date to DateTime.MinValue. This affects KayitTarihi, DuzeltmeTarihi and BASTAR here, and Sthar_Tarih and Irsaliye_Tarih on the stock movement model. The dal keeps its old value, so the update looks successful while the caller's model now shows the earliest possible date. Instead, a rejected date should surface as an exception to the caller. Neither the dal nor the model should be changed, so the failure is visible and the date the caller sent is kept.

Right now each nullable date in ToComUpdated is compared against the dal and written inside a try. In the catch, if the message is exactly "Not a legal OleAut date.", the value is written again without the comparison. If that second write throws, or if the message is anything else, the model field is set to DateTime.MinValue. The exception never leaves the method. The result is that a date the COM layer refuses, such as year 50, is hidden. The dal keeps its previous date, the model reports MinValue, and the remaining fields still get copied as if nothing went wrong.

I want to keep the retry, because that path exists for the case where reading the stored date for the comparison is what failed, and a plain write can still succeed there. What changes is the fallback. Both places that currently assign DateTime.MinValue should rethrow the current exception with a bare throw, so the original exception and stack reach the caller. One option would be to keep resetting the field and log the error, but that leaves the caller's model wrong and the update looking successful. Another would be to throw a new wrapper exception, but that adds a type the callers don't expect for no benefit. Rethrowing means the model keeps the value that was sent and the dal keeps its old one. It also means any fields after the failing date are no longer copied, and the comments need to say so.

The message check still depends on exact text, so a localized message now goes straight to the rethrow rather than to a reset. That outcome is acceptable because the error is still reported. The comments above each block describe the old reset, so they all need rewording for KayitTarihi, DuzeltmeTarihi and BASTAR. The same pattern on the stock movement model for Sthar_Tarih and Irsaliye_Tarih needs the same treatment. I should also check the Sthar_Testar block, which the comments say uses the same guard.

The existing test that expects MinValue has to be reversed. For a too-early date, ToComUpdated on both the planning record and the stock movement should throw, most likely OverflowException, though I need to confirm which exception type actually comes back. After the throw, the dal's BASTAR and Sthar_Tarih should still hold the old value, and the model fields should still hold the too-early date.